The channel-name auto-set window does not do its job. Clicking Set only advances the letter tail and never writes any names to the channels in the chosen range. The step box offers no values. The letter tail can pick the wrong entry or an out-of-range one, and in some cases it writes an object name instead of a letter. The number tail overwrites the name even when Number Tail is unchecked. Closing the window does not hand control back to the main window or refresh its channel error check. The window should name the channels and behave predictably.

Today both constructors of ChannelNameAuto_Window only call InitializeComponent. The parameterised one repeats that call and ignores the MainWindow it receives. Nothing fills ComboBox_ChannelList_SetStep, and Window_Closed is empty. Button_CHListChSet_Click just calls Button_ZoneListChSet_Click, which moves the letter tail on. So pressing Set changes the text box but assigns no names to any channel. The companion CH_NameAuto and CH_ColorAuto windows are being wired up at the same time through MainWindow.ShowChannelAutoSet. That method sets the owner, gives the window the shared ToolChannelAuto_ViewModel as DataContext and disables the main window. This window has to fit the same contract.

For construction, I will let the MainWindow overload chain to the parameterless one. That way the XAML load and the step items are set up in one place. The step box gets the values 1 to 5 from Enumerable.Range, the same as CH_NameAuto. I do not keep the MainWindow argument, because the owner is already set by ShowChannelAutoSet. On close, I cast Owner to MainWindow and call EnableWindow and then Radio_CheckChannelListDataErroStatus. Without that, the main window stays disabled after ShowChannelAutoSet, and the channel error marks would not reflect the new names. The Set button first calls ToolChannelAuto_ViewModel.SetChannelNames with the DataContext's Channel_NameAutoSet, and only then runs the zone-list routine. The names for this range are written before the tail is advanced for the next range.

The letter tail has three separate faults. When it replaces the last character, it uses Items[i].ToString(). The letter list holds ComoboxItem objects, so this probably yields a type name rather than the letter. I will read the item's info instead. The selected index also differs by mode: num − 65 when increasing and num − 96 when reducing. The list runs A..Z and then a..z, so 'A' (65) sits at index 0 and 'a' (97) at index 26. Neither formula is right for both halves. I will use one mapping in both branches: num − 65 below 91, and num − 71 otherwise. That keeps lowercase letters in range when increasing and uppercase letters non-negative when reducing.

The zone-based step branches read Globals.NVConfigModel.Zone_List[0].ZoneChannelNum. Channel counts now live in RadioChannelZone[0].ChannelNumCount, so I switch every one of those reads over and leave the arithmetic alone. TextBox_ChannelName_LostKeyboardFocus currently pads TextBox_NumTail to eight digits and writes it into the name whenever the flag is 0. I add the condition that CheckBox_IsNumTail is checked, so an unchecked number tail leaves the name untouched. The doc comment is updated to say so. The System.Management and System.Management.Instrumentation usings are unused, so I drop them. I add System.Linq for Enumerable and the AUTOSET namespace for the view model.

Edge cases matter. The window now assumes Owner is a MainWindow and DataContext is a ToolChannelAuto_ViewModel, so it must only be opened through ShowChannelAutoSet. Opening it any other way would throw on Set or on close, and the callers of both constructors still need a look. The letter mapping has to hold at the boundaries: 'Z' (90) maps to 25 and 'a' (97) maps to 26. The wrap logic keeps num out of the gap between 91 and 96.

Tests should cover four things. Set must name the chosen range through SetChannelNames and then advance the tail. The letter list must select the right index at 'A', 'Z', 'a' and 'z' in both increase and reduction modes. The tail character written must be the letter itself. The number tail must be applied only when its box is checked. Closing must re-enable the main window and rerun the error check.